The private helper in AppsFlyerManager that decides whether to request conversion data carries a misspelled name ("Shoule" instead of "Should"). That makes the code harder to read and search. Fix the spelling without changing any behaviour.

In AppsFlyerManager, the startup code sets the app ID and debug flag. It then calls a private method, ShouleGetConversionData, to decide whether to register the conversion-data callbacks. That method checks isConversionDataClaimed, and its doc comment explains that the claimed flag is saved before the data arrives. The only problem is the typo in the method name. Renaming it to ShouldGetConversionData fixes both the declaration and the single call site inside the if condition. The body and the callback strings stay exactly as they are. The comment warns that those strings must match AppsFlyerTrackerCallbacks, and this rename doesn't touch them.

Because the method is private, nothing outside the class can reference it, so no other file needs to change. It's worth a quick search for any reflection or string-based lookup of the old name, though that seems unlikely. There is no behaviour to pin with a test. The check is that the project compiles and conversion data is still requested on first launch when the flag isn't claimed.